In the multiplayer menu, a password typed for one host entry stays around after another entry is picked, or after the selection is cleared. Connecting to a different host then silently sends the old password. Picking or clearing an entry should always start with no password.

Right now enteredPassword starts empty and is only set when the password panel's connect button supplies a non-empty text. OnSelectedEntry never touches it. A negative index nulls selectedEntry and returns. Any other index picks the entry at the absolute list index sent through OnSetIndex. Either way the earlier password stays and is later passed to Network.Connect for whatever host is chosen next. I could clear it in the connect path or in the negative-index branch only. But the selection handler is the one place both selecting and deselecting go through. So I reset enteredPassword at its top, before the index < 0 early return, which covers both cases. I also update the field's comment to say it empties on every selection change.

The textfield itself (passwdTextfield) may still show the old text, which probably needs a look. Other files in this change fix list shifting when entries are removed, so an index can now point to a different host than before. That makes a stale password more likely to reach the wrong host. A test should type a password for one entry, select another or deselect, connect, and check that an empty password is used.